The map view model still uses GeoAPI coordinate transformation types and an asynchronous sort-order load, while activity types are now named Hazard and Provisional. It should build against ProjNet's own types and prepare sort order reliably before the first job load.

Right now `_transformToUtm` and `_transformFromUtm` are typed as GeoAPI's `ICoordinateTransformation`. The ProjNet version in use probably supplies its own interface instead, so I retype both fields to `ProjNet.CoordinateSystems.Transformations.ICoordinateTransformation`. The code that creates these transforms and calls through them still needs a look, because method signatures may differ between the two interfaces.

In preparation, `LoadSortOrder` is awaited after `LoadAssetTypes` and before any jobs load. That order matters because the job-type filter code indexes `_activityTypeSortOrder` by activity type, and the indexer throws on a missing key. I want the sort-order options set synchronously in the same place rather than awaited, so `_activityTypeSortOrder` is filled before `cancelPrepare.Cancelled` is checked and before `LoadJobs` runs. The filter comment drops its mention of `LoadSortOrder` to match. A test should check that every `ActivityType` value, including the renamed `Hazard` and `Provisional`, has a sort-order entry, so building the filters never throws. It should also check that a point transformed to UTM and back comes out unchanged.